After the Warrior swipes the block card, the stone that appears under the hero, showing "3", cannot be tapped. It should be tappable like the other interactive pieces, and the run test should require that.

The headless screen dump tags every object that accepts taps with " [tap]", as it already does for "Warrior [tap]". The run test checks the screen after swiping AbilityCard(Clone) right. It expects the Warrior line, then StaminaText "6/8", then a StoneView(Clone) line with a Text "3" child. Its regex puts a newline straight after "StoneView\(Clone\)", so the stone line must carry no tag. Once the stone takes taps, the dump prints the tag and that assertion no longer matches.

I am changing only the tag part of that pattern. Stamina at "6/8" and the stone's "3" stay as they are, so the test still covers the block amount. The steps after it are untouched: the second swipe, Harpy at "1/5", and stamina at 3. The test should require the tag on the stone line exactly, so a stone that stops taking taps fails it. What a tap on the stone actually does probably needs its own check.